The DiagonalBackward background gradient mode in the calendar combo doesn't look like a backward diagonal. It runs along the same diagonal as Diagonal, only with the colors reversed. The gradient should run along the opposite diagonal, so that the two diagonal modes look visibly different.

CreateBrush maps each gradient mode of BackgroundGradientMode to a LinearGradientBrush angle. Diagonal uses 45°, which goes from the top-left to the bottom-right. DiagonalBackward uses 225°, which is 45° plus 180°. That is the same axis traveled in reverse, so it only swaps which corner gets color1. It never tilts the gradient the other way. The doc comment above the method repeats 225, so it has to change too.

The fix is to use 135°, so the gradient runs from the top-right toward the bottom-left and color1 stays at the starting corner, as in the other modes. I could use 315° instead, which is the same axis, but it would put color2 at the top-right. I'd rather keep color1 at the start. The Solid, Empty and fallback branches are unaffected. A test should render DiagonalBackward into a rectangle and sample the corners. The top-right should be close to color1 and the bottom-left close to color2. The top-left and bottom-right should be roughly equal, unlike with Diagonal.